The project currently fails to build because of the two places in EnemyCharactor where a boss motion attack hit is reported to the boss AI. The code should compile again, and it must keep calling the boss's motion-attack hit handler on contact in both collision paths, so that boss motion attacks still register hits.

In both collision handlers, when `AI.isBoss` is true, the boss is in a direct attack, and its `DirectAttackWeapon` is a `DirectAttackWeaponBoss_MotionAttack`, the code calls `MotionAttackHitDelegate(eventListener.CollisionCharacter)` on the AI cast to `EnemyAI_BossBase`. The whole call is wrapped in an extra pair of parentheses and written as a statement. C# only accepts an invocation, assignment, increment, decrement, await or object creation as an expression statement, and a parenthesized expression is not one of these. The compiler therefore rejects both lines with CS0201, which is probably one of several errors in the wider build cleanup going on around `EnemyAI_BossBase`.

The fix is to drop the outer parentheses and keep the inner `(AI as EnemyAI_BossBase)` cast, because the member access on the cast result still needs it. I will not change the guard condition or the repeated casts. Runtime behaviour stays identical, because the same delegate is called with the same argument. A check should confirm that the file compiles, and that a boss motion attack still calls the hit delegate from both the first handler and the damage-calculating handler.